When importing hand histories from a folder to resume a partial import, hands already in a database should be skipped. The skip decision currently shifts as new hands get inserted, so the resume is unreliable and repeated database queries slow the import. Please fix this.

In the folder-import path, ProcessHand skips a hand if some database in Streamer.Databases has a hand ID for it greater than that database's GetLastHandID(). That last ID is re-queried for every hand. Once base.ProcessHand starts inserting hands, the "last hand" keeps moving, so the baseline the resume logic compares against drifts mid-run. It also costs an extra database round trip per database per hand.

I'll capture each database's last hand ID once, right after the FileHandStreamer is built in the folder branch. I'll keep it in a dictionary keyed by AbstractPostgre, and compare against that snapshot in ProcessHand. GetHandID still runs per hand; only the baseline is frozen. Keying by database keeps the per-database comparison the code already does. The `fileHands == null` short-circuit still guards the non-folder paths, where the dictionary is never filled. A test should import into a partly filled database and check that the decisions follow the starting state, not rows inserted during the run.